When a composite VIP environment object switches its children on in sequential mode, it never reports that the VIP appearance has finished switching on. Anything waiting for that signal hangs. Sequential mode should signal completion once, after its last child has switched on.

Today the handler NextEnvironmentObject_VipAppearanceSwitchedOn unsubscribes from the child that just finished and decrements objectsToSwitchOnLeft. If children remain, it calls SwitchOnNextObject for the following index. Once the counter reaches zero it does nothing, and a comment states that OnVipAppearanceSwitchedOn is deliberately not raised. The composite's own completion event therefore never fires in this path. Listeners that chain on the composite, probably including a parent composite, never learn that it is done.

I am adding an else branch that calls OnVipAppearanceSwitchedOn when the counter reaches zero, and I am updating the comment to match. Raising it only in that branch keeps it to exactly one call, after the last child. I should still check how the non-sequential path raises completion, so the two modes behave alike and the sequential path does not raise it twice. A test should switch on a composite with several children in sequential mode. It should check that the event fires exactly once, only after the final child reports, and it should also cover a single-child composite.